Several test classes repeat the same helpers. Each has its own way to seed the engine's Random through reflection in the game's load context, and each copies the loop that clicks startFight and then waits in 5-step chunks, up to 600, until PlayerData.isAC is set. These copies differ only slightly, for example in how they pick the InitState overload. Put this shared behaviour in one place on the test harness so that guide, map, fight and star-craft tests all seed and play matches the same way. Keep every test's behaviour the same.

In the guide tests, a private static Seed looks up UnityEngine.Random across game.Assemblies and invokes InitState(int) with 7. PlayTheMatch first waits 3, then clicks UI Root/Main/FightStart/startFight, then polls isAC every 5 waits until the total reaches 600. MapTests has an identical copy of Seed and the same start to PlayTheMatch. FightTests goes through a generic Call helper. StarCraftTests inlines the reflection and calls GetMethod("InitState") with no parameter types, and it also has its own Count helper for item totals. GameProcess already has a private Type(name) lookup over its Assemblies, so the seeding naturally belongs there.

I'm moving this onto GameProcess as Seed(int) and PlayToResult(). The item-count helper becomes ItemNum, and I'm adding a small SetRole setter, which probably serves tests that aren't in this set. A shared base class or a static test utility would also work. The harness object is already passed everywhere, though, and it owns the reflection plumbing, so instance methods read most naturally, as in game.Seed(7). Seed resolves InitState by name alone. That only works if the engine type has a single overload, as the StarCraft test's existing call already assumes, and I still need to confirm it. PlayToResult includes the startFight click but not the preceding "wait 3". In this file PlayTheMatch therefore keeps the wait and then calls PlayToResult. The timeout semantics stay the same: if isAC never comes, the loop just stops, and the later assertions fail.

Both Seed call sites here become game.Seed(7). Both the local Seed and the local loop go away. MapTests, FightTests and StarCraftTests need the same substitutions. The existing tests are the check: levels 101 and 102 must still load, and each match must still reach FightResult and return to Main with the same seed.